The movement and slime tests leave gaps. Nothing checks that a player who keeps pushing right stops at the right wall rather than passing through it. Nothing checks that several slimes spawned from one prefab each jump on their own. The downward-input check also waits long enough that the fall may already be over. The tests should pin these behaviours down so regressions show up.

Today the player test only asserts that one second of rightward input moves the player past x = 2. Holding the input longer is never checked, so a wall that lets the player leak out would go unnoticed. I will keep the input held for another three seconds and assert the position lands between 6 and 8. That is a range rather than an exact value, so small physics jitter against the wall doesn't make it flaky. The next step flips to InputManager with Y = -1 and expects downward velocity below -2. After a full second the player has probably landed or settled and the velocity is gone, so I'll sample after 0.25 seconds while the fall is still under way.

The slime test spawns one SlimeAI and checks that it moved and that its Jump trigger is set. If pooled instances shared state, only one of them might act. I'll spawn a second slime from the same prefab at (-3, 2, -1) and assert that its position changes after the run too. The ability test in the menu flow changes alongside, pressing buttons instead of calling the handler directly.